Tidy the naming in the snapping code of the Arrange class. Its locals read poorly: the stacking case uses bare numbered names like dx2 and dy2, and the overlap case takes its winning translation apart only to put it straight back together. Behaviour must stay exactly the same. Only readability is the goal, so the next person can follow which branch produces which offset.

In the snap routine, when both gaps are negative the boxes already overlap on both axes. That branch builds four candidate joins and picks the one with the smallest summed absolute move via MinBy. It then deconstructs the result into dx and dy and returns them as a new tuple. That step adds nothing, so I want to return the MinBy result directly. It is already a tuple of two doubles, which matches the return type. The final stacking branch names its offsets dx2 and dy2, only because dx and dy are taken by the side-by-side branch. I'll rename them stackDx and stackDy so the name says which case they belong to, matching the existing comment that stacking mirrors the side-by-side logic with the axes swapped.

None of the conditions or arithmetic change. That includes the gapX <= 0 test, the centre comparisons against rx and ry, and the edge differences. The ordering stays too: the tuple is still dx first, then dy. A test should pin this down. For overlapping boxes it should check that the chosen minimal join is unchanged. For stacked boxes on either side of the reference it should check that both components match what the function returns today.